The Paint override in our data grid column keeps a local variable named oForeBrush that actually holds the back brush, plus a comment claiming the back brush goes into the fore-brush slot. Anyone reading it will think the colours are swapped. I want this misleading naming and comment cleaned up so the brush arguments read plainly, with no change to how cells are drawn.

In the Paint override the back brush is copied into a local called oForeBrush. That local is then passed as the fourth argument to PaintText and the fifth to base.Paint, with i_oForeBrush after it. The comment above it says the back brush goes "in the fore-brush position". As far as I know, the DataGridColumnStyle Paint and DataGridTextBoxColumn PaintText parameter order is back brush first, then fore brush, but I still need to confirm that for the PaintText overload this class calls. If that holds, the arguments are already in the right order. Only the alias name and the comment suggest otherwise.

So the fix is purely readability. I drop the alias and its comment and pass i_oBackBrush directly in both calls. I leave the argument order alone. Swapping the brushes to match the variable's name would be the tempting "fix", but it would paint the text in the background colour. The NullText fallback, the branch between PaintText and base.Paint, and the reset of p_drCurrentRepaintedRow all stay as they are. No other code needs changing. A test can only check that rendering is identical. Painting a cell, both with a null value and on the base.Paint path, should use the background brush for the fill and the foreground brush for the text, exactly as before.